The Lua framework test for the manager checks only startup, cjson and the Update/LateUpdate/FixedUpdate loop. It does not check that a script coroutine suspended with WaitForSeconds resumes once the right amount of game time has passed. I want the test to cover that, so a regression in coroutine timing is caught and not only noticed in gameplay.

The existing test starts a LuaWorld, defines globals and the three loop callbacks in a script, calls Start, and ticks PlayerLoop twice by 0.5f. It then asserts the update counts. Nothing in it touches coroutines. I am extending this same test, not writing a new one, because the tick sequence is already there: two half-second ticks give a natural before-and-after point for a 0.7-second wait. I rename the test so its name says it also covers coroutine waits.

In the setup script I start a coroutine with coroutine.wrap that calls WaitForSeconds(0.7) and then sets a global `waited`. After the first tick only 0.5 seconds have passed, so `waited` must still be nil and Eval should return null. After the second tick 1.0 seconds have passed, so it must be true. This checks both that the wait does not resume early and that it resumes in time. I still need to confirm that WaitForSeconds is exposed as a global by the framework's startup and that it is driven by the same PlayerLoop ticks. The test relies on both.